The user-centre tests lean on helpers that live in other places. They reach into the account steps for the common tip and for the text shown at a path, and they keep a private lookup that digs a user out of the fake server's data by phone number. Other test files need the same lookups and the same tip, so each one either copies them or depends on a sibling test class. The wanted outcome is one shared place for these checks, used by the user-centre tests, with the assertions unchanged.

At present UserCentreTests declares its own static ServerUser(phone). It walks World.Server.Data["users"] as a JsonArray, picks the JsonObject entries, and returns the first one whose "Phone" matches, or null. That is the only reason the file imports System.Text.Json.Nodes. The tests also read the tip through AccountSteps.CommonTip and read labels through AccountSteps.Text. So the user-centre tests depend on the account test file for two small conveniences that have nothing to do with accounts. BrowseSteps has its own copy of the users-array walk inside LogIn, which also builds the user when it is missing.

The shared World class is the natural home. It already owns the server, Find and Shown, and the test steps that change with this file move Text and Tip into it. AccountSteps keeps only RegTip, which it now builds on World.Text. BrowseSteps is also being reworked to call World.User(phone, create: true), so a single World.User lookup should cover both cases: plain lookup by default, and creation of a first-login user when asked. I would rather not leave a private ServerUser here next to a public one in World. If they drift apart, a test could pass against one view of the data and fail against the other. So the local helper and its using line go away, and every call goes through World.

The edge cases are in what the assertions depend on. Assert.Null after account deletion, and after rebinding from 13700000002 to 13700000003, needs World.User to return null when no user has that phone, not throw. The plain lookup must never create a user, so the default for create has to be false. The UserType check casts World.User(...)["UserType"] to int, so the method should keep returning the JsonObject and not a copy or a typed record. World.Text still gives null when nothing is shown, and World.Tip reads the same CommonTips path that AccountSteps.CommonTip read. That keeps the Until waits the same.

The tests themselves make up the check. Logout, the rebind with a wrong and then a right code, the user-type change to 家长 and the district picker should all pass as before, with the same expected strings. I still need to look over the other test files that used AccountSteps.CommonTip or AccountSteps.Text. They probably have to switch to the World versions too, since those members are going away.